With repeat set to album, playback stops looping when the repeated album's last track is also the last track in the playlist. When that track ends, nothing new is set, so playback just ends there. It should go back to that album's first track, as it already does for albums that sit anywhere else in the playlist.

In the Repeat == ReperatVariant.Album branch, I look up the current track's index in _playlist.Tracks. All work after that lookup is guarded by indexCurrentTrack < Count - 1. Inside it, I step forward and either jump to the first track of _currentTrack.Album, when the next track belongs to another album, or play the next track. When the current track is the playlist's last, the guard fails, nothing is set, and the method returns. That is the bug, and the old comment even spells it out.

The fix is to increment first and treat running off the end the same as reaching another album's track. The condition becomes indexCurrentTrack == Count, or else the next track's Album differs. The equality check must come first so the indexer is never read past the end. The loop-back uses Where(...).First() on the current album. That is always non-empty, because the current track itself matches. A test should pin down three cases: a last-album, last-track loop-back; a mid-playlist album boundary; and an ordinary next track within an album.